The stage management class is hard to read. Every collection type is spelled out with its full System.Collections or System.Collections.Generic prefix. The special-stage accessor is named getspecialStageData, which breaks the camel-case pattern that getStageList and the other accessors follow. I want this class brought in line with the cleanup other table and logic classes are getting, with the accessor renamed to getSpecialStageData and stage data saved and loaded exactly as before.

StageManagement keeps a List of StageData and a SpecialStageData. On ReadData, if m_dataList has a "stagelist" entry, it wraps that entry with ArrayList.Adapter over an IList and builds a StageData for each element. WriteData builds an ArrayList from each entry's clearLevel. All of this is spelled with full namespace prefixes, and ReadData stores the entry in a throwaway obj local first. I'll add using directives for System.Collections and System.Collections.Generic, shorten the type names, and fold the local into the Adapter call. None of this changes what ReadData and WriteData do, and m_version is still set to 1 in the constructor, so the saved format should not change.

The one real risk is the property rename from getspecialStageData to getSpecialStageData. It is public, so every caller elsewhere in the project must be updated at the same time or the build breaks. I'll search the project for the old name rather than assume where it is used. I'm renaming outright instead of keeping the old name as an alias, because two names for one accessor is exactly the inconsistency I'm removing. A test should round-trip a stage list through WriteData and ReadData and check that the clearLevel values come back unchanged.